Non-numeric or empty text in several number fields crashes the demo instead of being handled. This covers the count-end box, the QR width, and the ZPL copies and interval. Hex-mode sends non-hex text, and IsHexInput rejects ordinary hex such as "1B40". Bad input should be refused or ignored, not throw.

Today IsHexInput uses a pattern that only matches trailing groups like "Aa0", so real hex such as "1B40" fails. The hex send path checks only for an even length, so "1G" gets through. The timer tick runs Convert.ToInt32 on txtboxcountend whenever it is non-empty, so typing "x" throws on every tick. The QR width, the ZPL interval and the ZPL copy count also go through Convert.ToInt32, and an empty or non-numeric value throws. A zero or negative interval also throws in the Interval setter.

I'll make IsHexInput accept only hex digits and require it alongside the even-length check. I'll use TryParse everywhere instead of wrapping in try/catch. An empty or non-numeric QR width is refused only when QR mode is on. A bad interval keeps the previous one, and a bad copy count sends nothing more. In the screen tests I'll set txtboxcountend to "x" and flip the IsHexInput assertions to "1B40" true and "1G40" false.